When I remove a key from an INI file loaded into memory with IniOnMemory, then dispose it, the file on disk still has the key. Removing a key should count as a change, so the key is gone when the file is written back.

Right now RemoveKey looks up the current section by FullSection and calls Remove on it, or does nothing if the section is missing. It never sets ValueChanged. The write on dispose probably depends on that flag, so when the only edit is a removal, nothing gets saved. Setting values works because the setters flip the flag. I'll set ValueChanged = true only when Remove actually returns true. That way a missing section, or a key that isn't there, stays a no-op and doesn't force a needless rewrite. Setting the flag every time would be simpler but would dirty the file for nothing.

The test writes a small Shift-JIS file with a Main section holding Name and Old. It removes Old inside a using block, then reopens the file. It checks that Old falls back to the default and that Name still reads "a". That pins down both that the removal is saved and that the other keys survive the rewrite.